Three test classes — MenuTests, RunTests and MapToolTests — each have their own private copy of the same helper. It splits a host run's output into its screen prints, and the copies are identical. Every time the screen-print format or the splitting rule changes, all three have to be edited in step, and nothing stops them from drifting apart. Please keep one shared way to get all screen prints of an output, in order, next to the existing helper that gives the last screen print. Then have every test suite use it, so screen splitting behaves the same everywhere.

Right now MenuTests, RunTests and MapToolTests each declare a private static Screens(string output). Each one runs Regex.Matches with the pattern "--- screen:.*?\n---\n" in Singleline mode and returns the matched values as an array. The bodies are word for word the same. The tests index into the result, like s[0] and s[1], or count it with Assert.Single or Assert.Equal(2, s.Length). So the order and the exact boundaries of each match matter.

The problem is only duplication, not a wrong result. HostRun already owns LastScreen(output), which every suite reaches for when it only needs the final screen. Having LastScreen live on HostRun while three private Screens copies live in the test classes is inconsistent. A change to how the host prints screens would have to be mirrored in four places. I want one definition, and HostRun is the natural home because it already knows how to run the host and read its output.

I could pull the helper into a shared base class for the test classes. But RunTests and MapToolTests implement IDisposable and have their own setup, and MenuTests appears to be a plain class. A base class would mean reshaping three classes for one static method. A public static on HostRun needs none of that, and it reads well at call sites as HostRun.Screens(output), next to HostRun.LastScreen(output). I keep the regex and options exactly as they are, so every existing assertion sees the same strings.

The HostRun file needs System.Linq for Select and ToArray, so I add that using. For the regex types I could add a using for System.Text.RegularExpressions, or fully qualify them. I'll fully qualify Regex and RegexOptions inside the method and keep the header change to Linq. It is probably worth checking whether LastScreen already uses a regex in some other form, but this method does not depend on that.

Once the private copies are gone, every call site in the three classes has to switch to HostRun.Screens. That covers direct uses like Screens(output)[0], nested ones like Screens(new Player().Play(...)) and Screens(Play(...)), and the Assert.Single(Screens(output)) check. Each test class may still use Regex elsewhere: MapToolTests does, in its drop-down list assertion. So I should not strip usings from those files without checking. An unused using is harmless anyway.

The edge cases carry over unchanged. If there are no screen prints, the result is an empty array, which is what the Assert.Single and length checks rely on. Because the match is non-greedy and runs in Singleline mode, two adjacent screens stay separate matches. A screen whose body itself contains a line of "---" would end early, but that was true before and I'm not changing it here. No new test is strictly needed, since the existing suites exercise the helper heavily. If anything, the thing to pin down is that it returns screens in output order and an empty array when there are none. The existing MenuTests quit-dialog test already covers the count through Assert.Equal(2, s.Length), and the update-prompt test covers it through Assert.Single.